The media test class carries internal tracking labels that mean nothing to anyone outside the original planning: the header comment cites "(J38, J39)", and every test method name begins with "J38_" or "J39_". A reader running or browsing the suite gets opaque prefixes in test output and has to ignore them to find what each test checks. The tests should be named purely by the behaviour they verify, and the header should describe the area without the codes, so names read cleanly in runners and stay meaningful. Test behaviour must not change.

Right now the header comment of this test class opens with "Sound, music and video (J38, J39)", and the six [Fact] methods are named with J38_ or J39_ prefixes: four J38 ones covering screen music and script sounds, stop/pause/resume/fade, scene changes, and manager creation on first call, and two J39 ones covering PlayVideo and the skip/volume-stack cases. Everything after the prefix already describes the behaviour in full, so the prefix adds nothing except a label that only makes sense to someone who knows the scheme.

The need is readability, not a defect. Test runners show method names, and a leading code pushes the meaningful part aside and suggests an ordering or grouping that is not real. The codes also imply a relation to some outside list that a reader cannot follow from the code.

The simplest fix is to drop the prefix and keep the rest of each name as is, and remove the parenthetical from the header comment. I considered grouping instead, for example splitting the sound and video tests into nested classes to keep the J38/J39 split visible, but the file already separates them naturally, since the video tests sit after the VideoAudio helper, and restructuring would be more churn than the goal warrants. Renaming keeps the bodies byte-for-byte identical, so no behaviour moves.

Edge cases are few. The stripped names must stay unique within the class, and they do, since each suffix was already distinct. Anything that refers to these tests by name, such as a filter in a build script or CI config, or a doc that lists them, would break silently, so I still need to search the project for "J38_" and "J39_" strings. Other test files probably use the same prefix convention, and those files are presumably being cleaned the same way in this change; I should check that the rest of the suite is consistent rather than leave a mix.

No new test is needed; the point is that the existing tests still compile and pass unchanged under their new names. What the suite pins down stays the same: music and sound volumes from settings, stop/fade/batch handling, looped sounds stopping on scene change while ambient continues, managers created lazily, and video playback waiting with audio, subtitles, skipping and the volume stack. Running the suite and confirming the same count of passing tests is the check.